The daily connect reward in the shop and the gem-bought boost that multiplies it have no coverage in the session tests. Nothing checks that the cool time counts down with the bar and timer label, that the next reward only comes after a short pause at zero, or that a boost doubles a reward and is used up by it. Nothing checks that the last reward leaves the button disabled, or that a saved cool time resumes on restart. The boost purchase should cost 100 gems only when confirmed. Regressions in this reward economy would go unnoticed.

This session test class already starts games through helpers such as Returning, StartGame, Run, FramesUntil, Str and Notice. It can drive shop buttons by sending to /root/gameMgr and read labels under the shop path. The connect reward flow is not exercised at all. It relies on User fields such as dayConnect, dayConnectCoolTime, cfBoostCount, cash and mapae, and on gameMgr.gameCfBuf. No code changes are needed. I only need to pin the existing behaviour down, so the work is two new tests in this file.

The first test follows one day of rewards. I start a returning player with 0 cash and a cfBoostCount of 2, and I expect StartGame to turn that into a gameCfBuf of 2. Claiming the first reward should give 20 cash, the 10 gems doubled, and drop the boost count to 1. The button label should switch to the cooling text (connectRewardBtn4), and cfBoostCountLabel should show the new count. Several assertions read a UISlider value, so a small static helper that finds the slider under the shop path keeps them short. When the remaining cool time hits 30 the bar should read 0.5 and the timer "00:00:30". That means the full cool time here is probably 60. I compare the float with a precision of 3 so frame timing cannot make it flaky.

The timing at zero is the subtle part. The count should sit at 0 briefly before dayConnect advances. So after the cool time reaches 0 I run 25 more frames and assert dayConnect is still 0. Then I allow up to 40 frames for it to become 1. That pins both sides of the pause without depending on an exact frame. At that point the labels should show the second reward: index 2, a reward value of 100, the claim text and the ready text.

Waiting out full cool times for the later rewards would make the test slow. So I shorten secTime on rewards 1 and 2 in CDTables.rootJson to 2 seconds. This edits the loaded table in memory. Other tests probably reload it on start, but I should check that this mutation cannot leak into them. The second claim should give 200 mapae and use the last boost, leaving a count of 0 and gameCfBuf back at 1. For the third reward, which grants boosts, I force gameCfBuf to 2 first. A count of exactly 5 afterwards shows this reward type is not multiplied. After the final reward the button must be disabled, the index must read 3, and both the button and time labels must show the finished text.

For resuming, I restart with dayConnect at 0 and a saved dayConnectCoolTime of 45. The bar should start at 0.75 and the button should show the cooling text right away. dayConnect should then reach 1 within a generous frame budget. This guards against a restart silently resetting or skipping the cool time.

The second test covers the purchase. A returning player with 150 gems presses connectRewardBuyBtn. The notice should be cashUseMessageBox formatted with 100. Closing it must leave cash at 150, which covers the cancel path. Buying again and pressing ok should leave 50 cash and set cfBoostCount to globalGameData.cfBoostCount. Asserting against that constant rather than a literal keeps the test valid if the pack size changes.